When a DTM proxy is closed and opened again right away, without waiting for the old driver host process to end, the new proxy can fail to get its device driver. Reopening at once should work every time and should log no errors.

Today ShutDownDeviceDriver takes the result of hostProcess.RemoveDdInstance(ddId) as "last proxy". When that is true, it marks the host as shutting down after it sends the instance shutdown. The host side, in OnDdShutDown, also sets _waitForShutDown as soon as its _ddHosts count reaches zero, so the process ends by itself. If a new proxy is being started on that same host while the old one closes (_bindState == BindState.StartDdInstance with _startingProxy.HostProcess == hostProcess), the manager retires a host it is about to reuse. The host then exits from under the new instance.

My fix is to not treat the instance as the last one while a start is pending on the same host, so the host stays alive. On the host side, the process should end on its own only when _disconnected is set. While the service is connected, it decides through ShutDownHostProcess. A test should close and reload a proxy several times in a row with no wait, and check that no errors are logged and that GetTLOId("PV") still returns 1. The existing reload helper should drop its wait for host processes to end.